The shared common library has been renamed from MRXCommon to CALVERENCommon, but this cancel-thread form still imports the old namespaces and calls help through the old qualified name. It no longer builds against the renamed library and needs to follow the new names.

This form pulls in MRXCommon, MRXCommon.ExceptionLog, MRXCommon.LanguageData and MRXCommon.Utilities. In the F2 key handler it also calls the help launcher by its full name, MRXCommon.Utilities.Utilities.LaunchHelp(Tag.ToString()). The library now lives under CALVERENCommon, so these references probably no longer resolve. The fix is a plain rename: point each using directive at the matching CALVERENCommon namespace and rewrite the fully qualified LaunchHelp call. I keep the full name rather than shortening it to Utilities.LaunchHelp, because the bare name could clash with the namespace of the same name. The other key branches and the ValtaVan imports stay as they are.

Other files are getting the same treatment, including the registry and thread namespaces. So I still need to check that nothing in this form touches a type that moved to a renamed sub-namespace. A build is the main test. After it, a quick check that pressing F2 still opens help for the form's Tag.